Reading the clock generator's device number misbehaves in two cases. With no SMBus commander it throws a null reference instead of failing. When the chip answers 0xFF/0xFF, meaning no device responded, the read reports success. Both cases should report failure so callers do not trust an absent device.

The read method goes straight to m_smbusCommander.IoPort to choose between ReadDeviceNumber4B00 and the chained reads, so a missing commander throws instead of failing. I add an early null check that returns IsExecute. That is probably still its initial false there, but I should confirm how it is initialised. In the chained read, every ReadByte is followed by a return when IsExecute is false. So by the time the 0xFF/0xFF test runs, IsExecute is true. The comment says the check returns "the false flag left over", but it actually returns true, and a missing device looks like a good read.

Returning a literal false fixes this without depending on the flag's leftover value. The 0x00/0x00 case still sets IsExecute to true and leaves the device number at 0, and that stays as it is. Tests should cover three things. A null commander should return false without throwing. A 0xFF/0xFF reply should return false. A 0x00/0x00 reply should still return true with a device number of 0.